Across the Quanlybanhang code, many calls to add an item, column or row store their return value in a local that is never read. Examples are value2, value3 and value4 for combo box items, and dataColumn through dataColumn6 for the report table's columns. These locals produce unused-variable warnings that bury real diagnostics, and they suggest to readers that the results matter. The goal is to drop these dead assignments wherever they appear, in this file and in the other forms that build tables and grids the same way. Behaviour must stay exactly the same.

In this file, the paper size combo box is filled through paperSizeComboBox.Items.Add, and some of those calls assign the returned index to value2, value3 or value4. The report setup builds reportTable by calling Columns.Add with StringPool strings. Some of those calls keep the returned DataColumn in dataColumn through dataColumn6, and others don't. None of these locals is read later. Code that needs a column reaches it through reportTable.Columns[7] and similar, so the assignments are noise and probably each one triggers an unused-variable warning.

The fix is to keep each Add call and drop only the assignment. The call has to stay because its side effect, adding the item, column or row, is the whole point. The order of calls has to stay too, since later code indexes columns by position, for example setting reportTable.Columns[7].DataType for report types 14 and 141. Removing a whole line that looks unused would shift those indices, so that is not an option. Another route the code seems to allow is discarding into "_", but the file already uses plain Add calls with no assignment in many places, and matching that is the more consistent choice. The one thing to check is that no later code refers to any of these names. Reusing the same name in another scope would be fine, but a real read of one of them would break the build, which would be good to catch.

The same pattern exists in other forms: DataColumn locals from itemTable.Columns.Add, DataRow locals from Rows.Add, and int indices from DataGridView Rows.Add or ComboBox Items.Add. Those get the same treatment. The change does nothing at runtime, so no new test is needed. What matters is that the code builds with fewer warnings, that the reports still have the same columns in the same order, and that the combo boxes still show the same entries with SelectedIndex 0 still valid.